After a disc burn from the fire alarm window, the "burn complete" message (msg4172) appears even when the burn failed or no image could be built. Users are told the disc is written when it is not. The completion message should appear only on success.

Right now backgroundBurnWorker_RunWorkerCompleted never reads e.Result. It always posts msg4172 through onFtpMassegeNotify and then calls AfterDownloadSetting. So a failed burn ends with a success message. The burn worker probably puts 0 in Result on success, -1 when the image cannot be built, and other codes for COM failures. I believe those COM failures already show their own error code before the worker ends, but I still need to confirm that in the DoWork path.

I'll show msg4172 only when Result equals 0. For -1 I'll show msg4174 with "(-1)" appended, because nothing else reports that case. Any other result shows nothing here, so the user does not get a second error. I compare with 0.Equals(e.Result) and (-1).Equals(e.Result) so that a null or non-int Result does not throw. AfterDownloadSetting must still run on every path. If DoWork throws, reading e.Result rethrows, so I should check whether e.Error needs handling, as the poll worker's handler does. A test should cover 0, -1, a COM code and null.